Disposing a RawScan has no defined behaviour. The scan's native data belongs to the raw file or averager that handed it out, and clones share it, so disposing one wrapper must not free it. Code outside this assembly also cannot get the native scan pointer to pass to native calls.

RawScan holds only m_pRawScan, a pointer it borrows from the raw file or the averager. The public Dispose() is already there, and it probably routes through a protected virtual Dispose(bool), as the averager's does, but RawScan has no such overload. Freeing the pointer there would be wrong. The owner frees the scan itself (SpecListAverager's Dispose destroys its averaged scan), and clones share the pointer, so a delete would free it twice or leave other wrappers pointing at freed memory. So the overload only clears this wrapper's pointer and frees nothing. That also makes repeated Dispose calls harmless. The implicit conversion to CRawScan* becomes public so other code can pass a RawScan straight to native calls.

After disposal, the conversion yields null, and callers have to tolerate that. Tests should check three things: disposing a clone leaves the original usable, calling Dispose twice does not fail, and the disposed wrapper converts to null.